The shared read position that this action's initializer passes by reference into each child collection is a local named `r`. That name says nothing about what the value is, which makes the order-sensitive loading hard to follow. Give it a descriptive name, keeping behavior identical.

Right now the action's initializer declares `int r = 0` and passes it by ref into ActionRelationCollection, BindCollection, CalculatedPropertyCollection and FilterArgumentCollection in turn. The comment already warns that the constructor order matters because the one counter is shared. A one-letter name hides that this is a position into `data` that each constructor advances. Renaming it to `index` makes the comment and the calls read together. I keep it a plain local passed by ref rather than folding it into a field or a reader object, because that would change how the collections are built, and this is meant to be a pure rename.

The action relation initializer does the same thing with its own `int r = 0` for ActionRelationPropertyCollection, so I rename that one too to stay consistent. Other initializers that still use `r` probably deserve a look. No behavior changes, so the existing loading tests should pass untouched. At most, a test could check that the collections still fill in the same order.